The HUD has several small faults around the crystal gems, the gold readout and the panel. When the 3D gem rig supplies no render texture, the small crystal counter slots have no texture at all, even though the big icon already falls back to a flat gem. The lit slots are also tinted plain white, which leaves the flat gem uncoloured. The gold amount's colour is hard-coded next to the label, separate from the public gold colour. The hairline inside the panel does not follow the panel when it grows taller.

Right now the small gem images made for the crystal counter take their texture straight from gemRT. When the rig never creates that render texture, the RawImage has nothing to draw. The big icon already handles this case with the flat GemSprite, so the small slots should do the same. I cast the gemRT side of the conditional to Texture, because RenderTexture and Texture2D share no narrower type, and pick GemSprite().texture when gemRT is null. A lit slot is coloured Color.white. That is right over the rig's texture, which carries its own colour, but the flat sprite needs tinting. So a lit slot gets Color.white when gemRT exists and gemColor when it does not. Unlit slots keep gemEmptyColor in both cases.

The gold label is built with an inline Color(1, 0.94, 0.72). The public goldColor field is a different, more saturated value, so changing the field in the inspector does nothing to the label. I'll make goldColor hold the value the label uses now and pass the field to MakeText. The label's on-screen colour stays the same. Anything else that reads goldColor will now get the paler tone, and I still need to check those spots.

When the panel's height changes, the resize code updates panelRect and frameRect but leaves the hairline at its old size. I'll size the hairline to 462 wide and glowTall minus 18 tall, so it sits 9 inside the frame at top and bottom, and guard against a null hairline. The screen test that checks the first lit gem should now expect HudExtras.gemColor, since the test scene has no rig texture, and the second slot should still not be white.